The synchronous Info methods in the generated API classes accept an operationIndex argument but ignore it. GetCompanyConfigurationsTypesByIdInfo, GetConfigurationsTypesInfo and GetConfigurationsTypesInfoCount all call their WithHttpInfo counterparts without it, so the inner call always runs with the default of 0, whatever the caller passed. The same happens in the report card, holiday list and ownership type classes. Callers who pick an operation index through the plain-result methods should get the same behavior as when they call the WithHttpInfo forms directly. The argument should be honored everywhere it is accepted.

Each plain-result wrapper takes operationIndex as its last parameter, defaulting to 0, and returns only localVarResponse.Data from the matching WithHttpInfo call. The argument list it forwards stops at pageId. Because the WithHttpInfo method gives operationIndex a default of 0 as well, this compiles without complaint and silently drops the caller's value. The existing comment on GetCompanyConfigurationsTypesByIdInfo admits as much: the wrapper does not pass operationIndex on, so the inner call runs with 0. The list and count wrappers in this class have the same gap but no comment about it.

The fix is to forward operationIndex as the final positional argument in each call, so it lands in the inner method's operationIndex slot. The stale comment about the dropped value goes too, since it would become false. I could instead take the parameter off the wrappers, but that would break anyone already passing it by name or position. It would also make these methods differ from the WithHttpInfo signatures they mirror, so forwarding is the right choice. The comments about Data possibly being null, empty lists, and default server paging still hold and stay unchanged.

The same one-argument omission appears in the sibling API classes for report cards, holiday lists and ownership types, in their by-id, list and count wrappers. I am fixing all of them together so the behavior is consistent, and the remaining generated API files probably need the same check. Callers who never pass operationIndex see no change, because 0 still flows through. Only callers who passed a nonzero value get different behavior, and that is the intended correction. I should also check whether the async wrappers have the same omission; they probably do and would need the same treatment.

A test should call each synchronous wrapper with a nonzero operationIndex against a client stub that records the operation index it receives. The test should assert that the stub sees that value rather than 0. A second case with operationIndex omitted should still record 0, which pins the default.